In the OrderStockToSanadrad data access code, the read methods leave their data readers open after reading results. The readers should be closed before the connection is released, so connections and transactions are not left with a pending reader and later commands on them don't fail.

Three read paths in this class follow the same pattern. Each calls command.ExecuteReader() and reads rows with iDataReader.Read(), converting them with ConvertDataRowToObject. Then it hands the connection and sqlTran to DorsanexConnectionManager.CloseConnection and returns. Nothing ever closes the reader. When a transaction is passed in, CloseConnection probably keeps the connection open for the caller. In that case the reader stays attached to the connection, and the next command on it would likely fail because a reader is already open. Even without a transaction, the reader is only cleaned up when it happens to be collected.

My fix is to call iDataReader.Close() right after reading and before CloseConnection, in all three methods. That matches the existing straight-line style of the class. Wrapping the readers in using blocks would also close them when an exception is thrown, but that restructures each method. I'm keeping this change minimal and not covering the exception path. A test should run two of these reads back to back inside one transaction and check that the second read succeeds.